The static helper class SFun has gathered small bits of clutter that make it harder to read than it should be. There are unused locals, temporaries that exist only to be returned or passed on, a terse abbreviated variable name, a redundant `.transform` hop on something that is already a Transform, and bare `return;` statements at the end of void methods. This is a readability cleanup. Every helper must keep exactly the same behaviour and signature, and the Debug.Log output of the language helper must stay the same, so nothing that calls these helpers has to change.

Reading through SFun, several helpers carry leftovers. The parent-walking loop does `t = t.transform.parent`. Since `t` is already a Transform and `Transform.transform` returns itself, that hop is redundant. In the sprite-to-texture helper, the new texture is named `newText`, which reads like a text object rather than a Texture2D. `ColorToHex` builds a `hex` string only to return it on the next line. `getSizeGameObjectChild` fetches the parent's RectTransform into `rtP` and never uses it. The language helper keeps a local `rus` just to compare against "ru". `SaveTextureToFile` stores the PNG bytes in `itemBGBytes`, a name that seems tied to some other use, only to pass them straight to `WriteAllBytes`. The two terrain splat-swapping methods end with a pointless `return;`.

For each spot I'm choosing the smallest local edit that keeps semantics identical. I inline the temporaries, drop the dead local, and rename `newText` to `newTexture`. I'm not renaming public methods such as `getSizeGameObjectChild`, and I'm not removing its unused `goParent` parameter. The now-unused parameter suggests that cleanup too, but callers elsewhere depend on the signature and would need checking. The same goes for the Russian comments and the questionable two-letter culture heuristic, which the existing comment already calls out. Fixing that is a behavioural change and belongs in a separate piece of work.

A few edge cases need checking. Dropping `rtP` also drops a `GetComponent<RectTransform>()` call on the parent. That call had no side effects beyond the lookup, and its result was ignored, so a parent without a RectTransform behaved the same before as it will after. Inlining `EncodeToPNG()` keeps the same order of evaluation, because it still runs before the write. The `res == "ru"` comparison is still ordinary string equality, so the logged True/False is unchanged. Removing the trailing `return;` statements has no effect at all. The parent walk still throws when it runs past the root, exactly as the existing comment warns.

Nothing outside this file should need to change, since every signature stays put. If I add tests, they should pin down that `ColorToHex` returns the uppercase six-character RRGGBB string for a known colour, and that the parent walk returns the correct ancestor for a given count. For the sprite helper, an atlas sprite should produce a texture of the rect's size, while a full-texture sprite should return the shared texture itself. The terrain swaps should still exchange the two splat prototypes.